The trade quotation push handler parses incoming subscription data on the network callback thread. It reads the subscribed field collections there, but only the UI thread changes those collections, so updates can race with UI edits. Parsing should happen safely while the UI updates stay correct.

Right now the push handler builds a GenericSubscribePushData from the DataResponseV2 and _subscribeFields and calls FindDataBySecurity(_security), all on the thread that delivers the push. Only then does it hand the result to Dispatcher.InvokeAsync to run UpdateTradeQuotation. The comment I want to leave says the fields come from item collections that only the UI thread changes. That means building the push data off the UI thread reads them while the UI may be editing them. The result can be a collection-modified exception, or parsing against a half-updated field set.

The fix is to move the construction and the lookup inside the dispatcher lambda. Everything that touches those collections then runs on the UI thread. I prefer this to adding locks, because every writer already lives on the UI thread. Two things carry over. First, the null check on datalist now returns from the lambda rather than the handler, which is fine. Second, dataResponse and _security are captured and read when the lambda runs, so _security may already have changed by then. That is probably acceptable, but it is worth a look. A test should raise a push while the field collection is being changed and confirm there is no cross-thread exception and the quotation updates.